In the converter that writes list prefixes into the rich text box, the counter for numbered paragraphs has the terse name `num`. Please give it a descriptive name so the numbering logic reads clearly. Output must stay the same.

When a paragraph is a list item, the code works out its prefix. It starts a counter at 1, walks every earlier paragraph, and for each one at the same level whose cursor attributes show ListFormat.Numbered, it adds one. It then formats the counter as "N." for numbered items or uses a bullet otherwise, and appends the prefix plus a space. The counter is called `num`, which says little next to `level`, `paragraph` and `iPara`. The comment above the loop already describes it as the number, so `listNumber` fits that wording.

This is a rename only. The initial value, the increment condition, the loop bounds and the culture-aware format string all stay the same, so output should not change. The variable is local to this block, and I'll check that the declaration, the increment and the format call all use the new name. Any existing test of numbered prefixes, such as a third numbered paragraph getting "3.", should still pass unchanged.